When the free player stands idle, nothing happens: the camera stays behind her and lost health never returns. The camera should turn to the front view after she rests a short while, and return as soon as she moves, becomes busy or starts riding the whale. Health should also recover slowly over time, one point at a time, with the HUD health bar showing the new value.

Right now the per-frame update in PlayerController only calls NavigatePlayer when the player is not busy. Nothing watches for rest. I'll key the camera behaviour on three things: the player is not busy, it is not a whale ride, and playerAnimation reports "IsIdle". On the first idle frame I record a timestamp. Once Time.time passes that stamp plus cameraSwitchDelay, I ask the CameraPositionController on the object tagged "Manager" for the front camera, and I set a flag so this happens only once. Any other state clears the stamp. If the front view was active, it also calls MoveBackCamera. A one-shot Invoke would fit the code's style less well, because cancelling it on every interruption gets awkward. Edge cases: short idles shorter than the delay must not switch the view, and MoveBackCamera should run only if we actually switched.

For regeneration I use a separate timestamp. Every regenerateHealthDelay seconds, if playerHealth.getDeathStatus is false, I call regenerateHealth. Then I push the current and total health to eventHandler, and I set the bar fill with a float division so it doesn't truncate to zero. The new fields need declaring. A test should check that the front camera appears only after the delay, that it returns on movement, and that a dead player gets no health back.